The post details page no longer matches the discussion SignalR action enum, whose members have been renamed to consistent event-style names covering posts, replies and post files. The shared extensions namespace has also been renamed. Until the page is brought in line, the client does not build, and collaborators stop getting live notices when someone replies to, edits or deletes a reply, or adds or removes a file on a post. Those notices should keep their current wording and keep deletions shown as errors.

When a SignalR action arrives for a post, PostDetails switches on actionModel.Action and calls MessengerService. AddReply, UpdateReply and AddFile produce information messages. DeleteReply and FileDeleted produce error messages. Each message is prefixed with actionModel.UserDisplayName. The old member names mix imperative forms with past-tense forms. The enum now uses past-tense event names: ReplyCreated, ReplyUpdated, ReplyDeleted, PostFileAdded and PostFileDeleted, plus PostCreated and PostDeleted, which the Discussion page handles. The old case labels no longer resolve. The Obnolia.Extensions import also has to become Agilx.Extensions.

I map each old label to its renamed counterpart rather than keeping aliases in the enum, so there is a single vocabulary. The message text and the information-versus-error split stay exactly as they are. The risk is a crossed mapping. The switch has no default, so a wrong or missing label would silently drop a notification instead of failing. I keep the pairing one-to-one and check the two delete cases closely. While here, I drop the QuareVex.Client.Domain.Enums and Pages.Common.Feedback imports, which look unused. I still need to confirm which namespace the enum resolves from once the Domain.Enums import is gone. The Discussion page gets the same treatment for the post-level actions.

A test should send each of the five reply and file actions to the page. It should assert that exactly one message of the expected kind, information or error, is raised with the current text and the sender's display name. It should also check that the post-level actions produce nothing here.